The ingress localisation map still points its common labels and game names at the old AppStringKey members, such as Common_casino_label and Game_blackjack_classic. The string key enum has been regenerated with a new naming scheme, and code across the project is moving to the new names. Until this map moves too, it probably fails to compile or resolves labels like "common.viewAll" and "game.hilo-classic" to the wrong text. Each ingress key should map to its equivalent entry under the new naming.

The class keeps a static Dictionary from string to AppStringKey that compares keys with StringComparer.OrdinalIgnoreCase. It maps ingress identifiers like "common.casinoLabel" and "game.crash-hazardrun" to enum members. Those members use the old snake-ish naming (Common_live_casino_label, Game_pokerrush_classic and so on). The AppStringKey enum has been regenerated with structured names, and other call sites are already being repointed, for example TABLES_BREAK_TIME becoming Common_BreakTimelabel and TimeLeft becoming LeaderBoardIcon_TimeLeftText. So this map has to follow.

The common labels map cleanly to PascalCase forms: Common_CasinoLabel, Common_LiveCasinoLabel, Common_SportsBookLabel, Common_MarketsLabel and Common_ViewAll. The game names no longer live under a Game_ prefix. They sit under Ingress_Uniques_Games_, each named by a single game name, so "blackjack-classic" maps to Ingress_Uniques_Games_Blackjack and "crash-hazardrun" maps to Ingress_Uniques_Games_HazardRun. I keep the string keys on the left exactly as they are, because those come from ingress data, and only swap the enum targets. I could rename the ingress keys to match, but that would break the payload contract. I also keep the case-insensitive comparer.

A test should look up each of the eleven ingress keys and assert the exact new enum member. It should include a mixed-case lookup to confirm the comparer still applies. I still need to check that every new member exists in the generated enum and that its text carries the intended wording, especially for the game entries, where the naming changed most.